The command-line front end can only simulate a project file. I have no way to re-save a project through the program's own writer, so I can't check that a project comes back unchanged after saving and reopening. I also can't produce the report data without the GUI. I want the tool to be able to write a project back out to a new path, and to simulate the vehicle and write its report data into a chosen directory. The report should use the company and image preferences from vr.ini, just as the application does. The usage message should list all the commands.

Right now Main switches on args[0]. It knows only "simulate", and anything else prints "usage: simulate PROJECT.vrp" and returns 2. Open loads a project, and Simulate runs the vehicle, comparisons and opponents through Run. Project already has save(path), and project.Report has generateReportData(vehicle, dir). So the new commands are mostly wiring. "save" opens args[1], calls save on args[2] and reports it. "report" calls a new public static Report(project, dir) and prints the path it returns.

Report is public so that tests can call it directly and read the resulting file. The report needs simulated figures, not "n.a.", so it first calls Run on project.Vehicle with the "Vehicle" role. The generator probably writes into dir\temp, so I create that directory first. The GUI normally pushes the vr.ini preferences into ReportGenerator's static properties before generating. I copy them the same way from VRConfig.Create(): CompanyName, CompanyDescription, CompanyImageUrl, AllowImage and AllowDescription. Then I return dir/temp/vehicle.js, which is where I expect the data to land. That still needs a check against generateReportData. The statics are process-wide, so tests that run in the same process will see whatever a previous test set.

The usage string gains the two new forms. Tests should pin down three things. First, save followed by open followed by save must give byte-identical files, across every enum member the writer handles. Second, the report JS must hold the manufacturer, a real quarter-mile time and readable display names. Third, vr.ini preferences must reach the report.